On the performance-logger factory interface, CreateTypedPerformanceLogger names its parameters measurementType and sinkType, although they take an IMeasurementStrategy instance and an IPerformanceLoggerSink instance. The sibling CreatePerformanceLogger calls the same kinds of argument measurementStrategy and performanceLoggerSink. The parameter names should match the types and the sibling so callers are not misled.

CreateTypedPerformanceLogger on the interface and in its implementing class takes strategy and sink instances, but calls them measurementType and sinkType. It passes them straight to CreatePerformanceLoggerPrivate. Those names suggest Type or enum values. In another class, an enum-taking method really does use measurementType and sinkType for selector values, so the clash is confusing. I'll rename the instance parameters to measurementStrategy and performanceLoggerSink on both the interface and the implementation, matching CreatePerformanceLogger. I'll leave name alone, even though the sibling uses loggerName. Behaviour is unchanged.

The enum-based method uses measurementType and sinkType correctly, so I'll keep those names. I'll only rename its odd local sinkLoggerTestImplementation to sinkImplementationType, to mirror measurementStrategyImplementationType. Callers that pass these as named arguments would break. Any such call sites probably need a search and an update. No new test is needed beyond the existing ones still compiling and passing.